The map-window helper in the Lanrolor well tests is told by each caller how many map windows should already be open: 0 before the first map and 1 before the second. That only holds if no other map windows are open. If one is left over from an earlier test in the same process, the wait can return at once with the wrong window, or wait for a count that never comes. Each test should get exactly the map window its own action opens, however many were open before, so the tests stay reliable in any order.

Today `NextMap(int before)` takes a number from the caller, waits until `Application.OpenForms` holds more `FormMap` instances than that, and returns the last one. The callers pass literals. In the sigma-Z test they pass 0 for the first map and 1 for the well-calibrated one. The residuals workflow tests pass 0 for the workflow map, and the corrected map after `buOk` uses 1. So each test hard-codes what it thinks the whole application looks like, not what its own action changed.

That is where it breaks. These tests share one process and drive real forms. If any `FormMap` stays open from an earlier test, or from an earlier step in the same test, the literal is too low. Then `Ui.WaitUntil` succeeds before the new map exists, and `Last()` hands back an old window. The assertions would then check `se.MapType` or `shpfile_depth` on the wrong map and fail in confusing ways. If the count were ever too high, the wait would just time out. The numbers are also easy to get wrong when a test gains or loses a step.

The fix I want is for the helper to take the triggering action itself. It counts the open `FormMap` windows, runs the action, and then waits for the count to go past that snapshot. The baseline is then always "what was open just before this click", and no caller can pass a wrong number. I'm naming it `Opens` so each call site reads as one sentence: this map is what clicking that button opens. The comment notes that the window shows up after kriging, which is why a wait is needed at all.

I considered keeping the int parameter and reading the count at each call site. That adds a line per call and keeps the chance of putting the read on the wrong side of the action. I also considered diffing the set of open forms before and after, to pick out the new window exactly, not just the last one. That is more thorough, but I'm keeping `Last()`. These tests open one map per action, and I'd rather not grow the helper for a case that doesn't come up. Taking the count before calling the action also covers an action that opens its window synchronously, before the wait begins.

Every call site has to move to the new form: the sigma-Z map, the calibrated map, both residuals-workflow maps, and the corrected map opened through the selection dialog's `buOk.PerformClick()`. Nothing else in the tests needs to change. The setup before each action and the assertions after it stay as they are.

The existing assertions are what show the right window was picked. The calibrated map must carry map type 7 and a near-zero value at (100, 500), while sigma-Z is positive there. The workflow map's depth shapefile must hold 4 shapes, and the corrected map's `SimulationEntity` must be `MAP_Z_WELL` with a variogram C1 of 2500. If the helper ever returned a stale window, these would catch it. So I'll keep them as the checks rather than add new ones.